The MDI test that opens an .orc file from the command line only checks that the file loads and shows the E1 page. Nothing checks that such a file can then be edited, saved to a new path and reloaded with the edit intact. Save-after-launch should be covered so regressions are caught.

The test FileOnTheCommandLineOpensAtTheStart starts the app and disposes the MDI. It then opens a file holding both reports through the command-line path. It asserts that ActiveFile.SavedFilePath equals that file, that ORC_MDI_Pages.CurrentForm is "E1", and that LowRecs(0) reads "Fit TRVs". It stops there. A file opened this way probably follows a different setup path from one opened through the menu, so the later save could break without any test noticing. I'll extend this test and rename it to FileOnTheCommandLineOpensAtTheStartAndSaves rather than write a new one, because the command-line startup steps are already in place here.

After the existing checks, I change LowRecs(0) to "Fit timers". I call ActiveFile.SaveFunction with a path in the temp directory and assert that it returns True. I reload that path with LoadORC(saved, True) and assert that it returns True too. Last, I check that SavedFilePath is the new path and that LowRecs(0) still reads "Fit timers". Together these pin down both the write and the round-trip. I still need to confirm what the second LoadORC argument means.